The AutoCAD helper code no longer resolves the type names `Editor` and, in some files, `Entity` reliably. The project has its own types with those names, such as the `Entity` class and an `Admin.AutoCad.Editor` helper. Where both names are in scope, the compiler reports an ambiguous name or binds to the wrong type.

The block helpers (`EraseCompletely`, `ReName`, `Regen`, `RefreshBlockIcon` and the icon check), along with the entity, rebar and pattern-search code, should always refer to AutoCAD's own editor and entity types. The project should build cleanly, and runtime behaviour should not change.

In this namespace, `Common.AutoCad`, several methods declare locals or parameters as plain `Editor`. `EraseCompletely`, `ReName`, `RefreshBlockIcon` and the block icon check each take `ed` from the active document. `Regen` receives a parameter named `Editor` whose type is also written as `Editor`. Those declarations only work while `Editor` resolves to AutoCAD's `EditorInput.Editor`. The project also has editor and entity classes of its own, for example `Admin.AutoCad.Editor` and `Public Class Entity`. Wherever both are in scope, the short name is ambiguous or resolves to the project type. That is probably why sibling files such as `Rebar` and `SearchPattern` need the same fix for `Editor` and for `Entity`.

I will spell out `Autodesk.AutoCAD.EditorInput.Editor` at each declaration. An `Imports` alias would also work, and so would renaming the project's own classes. I prefer full qualification because this file already writes `Autodesk.AutoCAD.ApplicationServices.Document` in full. It also keeps each fix local and leaves the project's `Editor` and `Entity` names untouched for callers that depend on them. A rename would ripple far wider.

One case needs care. In `Regen`, the parameter keeps the name `Editor`, so `Editor.Regen()` still calls the method on the parameter, and only the parameter's type changes. I should also check whether `Database`, `Transaction` and `DocumentLock` can hit the same kind of collision. Since the parameter type is still AutoCAD's editor, `Regen`'s external callers keep passing an AutoCAD editor and still compile.

No logic changes, so testing means the solution builds without ambiguity errors. After that, running the block rename, erase and icon refresh commands in a drawing should behave exactly as before.